The helping-hand pointer in WordBird misbehaves. Once it is told to follow a world object, the follow keeps running after the hand is hidden, shown again, or pointed at a different target, so several follows can fight over its position. It also lands in the wrong spot on screen. The hand should track only its most recent target and appear exactly over that target.

The follow behaviour is a coroutine started with GameCoroutineService.Run under the tag "HelpingHandFollow". With follow set, it loops forever, recomputing the pointer's position each frame. Nothing stops it except an explicit kill by that tag, and none of the entry points do that. So Show, HoverWorldPoint and a second HoverWorldTransform call leave the old loop running. A stale loop overrides a new fixed point or competes with a newer follow. My fix is to call GameCoroutineService.KillAll("HelpingHandFollow") at the start of Show, HoverWorldPoint and HoverWorldTransform, before anything new is started. Killing by tag is better than keeping a coroutine handle, because the tag already exists and KillAll also clears any duplicates that have piled up.

The offset comes from the conversion. The loop converts the screen point into the local space of _pointerRectTransform itself, then assigns the result to its localPosition. localPosition is expressed in the parent's space, so the pointer drifts by its own offset. The conversion should target the parent rect (_pointerRectTransform.parent as RectTransform). If that parent is not a RectTransform, the cast gives null, so the hierarchy is worth checking. A test should confirm that retargeting, or hiding mid-follow, leaves no live follow, and that the pointer sits over the target on screen.